In the tutorial's first fight, once the enemy ship has flown in, the camera does not reliably show every room of both ships, so players can lose sight of part of the battle. The view should frame both ships in full. The tutorial test should check this.

The tutorial test steps through the stages and records FIRST_FIGHT, FIRST_BUILD, SECOND_FIGHT, SECOND_BUILD and DONE. It never looks at what the camera shows. The problem sits in the setup. Ships are placed symmetrically about the origin using Ship.GridWidth, not their actual rooms. The camera only centers on the midpoint of the two ships, and it ignores the per-scene default positions in CameraControl.sceneParameters that the tutorial reads. So after the enemy flies in, some rooms can end up off screen. I'm fixing placement elsewhere: the enemy stands at the origin, the player is offset by the edges of its rooms, and the camera is placed from the scene parameters.

In this test, I add a check during FIRST_FIGHT, gated on FightController.Instance.FightStarted, so it runs only after the fly-in. It reuses FightTests.AssertOnScreen on the player's and enemy's rooms together, which checks that each room's centre lies within the screen. A flag makes the check run once. A final Assert.True(framed) makes sure the check actually ran, so the test cannot pass silently if the fight never reports started while the stage is FIRST_FIGHT.